The minion AI tests say nothing about sleeping or about how a minion picks its target. I want coverage showing that a sleeping minion wakes when it is healed, hurt, moved or given a status, and falls back asleep while heroes stay out of its range. I also want coverage that a minion targets the closest living hero, skipping one that has just died, and that after moving it keeps a correct record of the path it walked and of which tiles were then blocked. Line abilities depend on that record.

The test harness records each minion turn in a small Turn object. It listens to unit events. Unit.OnUnitTurn opens a turn or counts a repeat. Unit.OnUnitTurnEnd bumps EndEvents and overwrites To with the minion's tile id, or -1 when it has no tile. Sleep, stun and death are kept as flags. That is enough for the existing turn-order tests, but nothing can check where a minion walked or what the board looked like when its move ended. The sleep and targeting rules are also untested.

For the movement record I snapshot state at the first Unit.OnUnitTurnEnd only. I keep the end tile, the ids of all grid tiles without a free spot (read from Generation.BattleSetup.Grid.Tiles through HasFreeSpot), and the minion's TileStateAfterMovement and MovementPath. The snapshot has to be taken inside the handler, because the grid moves on as soon as the next unit acts. Limiting it to the first end event keeps a later repeat from overwriting the values. I read m.Tile.Id directly instead of falling back to -1. A minion that dies mid-turn can end it without raising the end event, as the existing test asserts, so a minion that does raise it should still have a tile. If that assumption fails, I want a loud failure, not a silent -1.

The sleep test uses the Skirmish scenario. On the first prompt I check that the Ogre starts asleep. Its SleepRange of 2 keeps it sleeping, while the other enemies have no range set and wake at 10, so they are awake. It should also be last in b.Flow.allUnitsPool. Then I work through the wake triggers in turn. A zero-amount RestoreHealth wakes it, and DetermineHeroProximity puts it back to sleep. ReceiveDamage of 1 wakes it. TeleportTo the tile below wakes it, and another proximity check puts it back to sleep. Calling DetermineHeroProximity between steps means each wake is caused by that step alone and not left over from the one before. The status case runs through real play: in round 2 the hero casts Intimidate on the Ogre's tile if the card is available.

The recorded Ogre turns should then show this. Round 1 is slept. Round 2 is stunned but not slept, so the status woke it even though it lost the turn. Round 3 is neither, and the Ogre actually moves, with From differing from To. An edge case is that Intimidate might never be castable in round 2. The indexed assertions would then fail, which is what I want.

The targeting test builds ClosestTarget for the Warlord on every prompt. The first time the result is not the acting hero, that hero is killed with 999 damage and a new selector is built. The new target must be a different hero. On every prompt the target must be among b.Local.HeroesAlive and must sit at the minimum Vector distance from the Warlord among them. Requiring a non-null killed hero at the end proves the dead-hero branch actually ran.

From the same run I take the Goblin's first turn. Its path must start at From and end at To, with a length from 2 to 4. Each consecutive pair of tiles must be one Manhattan step apart. The recorded tile state must equal the blocked tiles with the Goblin's own end tile left out, compared as sorted sets. That pins down the contract line abilities rely on: the path is contiguous and the occupancy excludes the mover itself.